Under Mono, the AP check form's voucher details grid does not show the check's lines: the lines do not follow the check that gets loaded, or the columns do not line up with their fields. The grid should list the lines of the loaded check on Mono as it does on .NET.

The load code sets CheckItemBindingSource.DataSource to the result of service.GetCheck(check), or to the value set in the branch before it. It then disables CheckNumberTextBox. It counts on the designer to chain CheckDetailListBindingSource to the check's CheckDetailList and to map the columns of VoucherDetailsGridView. On Mono that chained binding does not hold, so the grid stays empty or wrongly mapped. I could try to repair the designer's DataMember chaining. It is simpler to point CheckDetailListBindingSource straight at CheckItemBindingSource.DataSource.CheckDetailList. That access is late-bound, so the object needs that member. Then I set the grid's DataSource to Nothing and back to the binding source, so the columns map to their fields again.

The same thing happens on the voucher, purchase order and receive purchase order forms, and they get the same fix. This is placed after both branches so it covers new and existing checks. A test should load an existing check on Mono and confirm that every detail line shows in the correct columns.